The test classes for select screens, online play, league, tournaments, menus and battles each keep their own private copies of the same small helpers. These include fetching a dialog, reading the current state, reading a field by reflection, clicking a menu button, checking whether the match summary is open, and getting the player's blade. The copies are already drifting apart. There should be one shared set that every test file uses.

In SelectTests, `Dialog<T>` casts `DialogManager.Instance.GetDialog(name)`, and `Field<T>` reflects a field by name across instance, public and non-public bindings. The other test classes repeat the same bodies, along with `State<T>`, `Click`, `SummaryIsOpen` and `MyBlade`. Some copies write out `System.Reflection.BindingFlags` in full and some rely on a using. Changing one copy means remembering up to four others. I'll put them as public statics on a static class next to the `StartedGame` fixture and the collection definition. That file then needs `System.Linq` for `Click`'s `Single`. Each test file gets a `using static`, so call sites stay unqualified and nothing else in the tests changes. A shared base class would be the alternative, but these are plain static lookups with no per-test state.

SelectTests keeps `Filter` and the panel helper local, because they are specific to blade select. I also need to check that no test class keeps a same-named local helper that would make calls ambiguous with the imported ones. The existing tests passing unchanged is the check that matters.